Two money flows have no integration coverage. The first is tender EMD payments: the tender payment action and the tender receivable payment action should each post a journal that moves the EMD between the organization's own ledger and the Refundable ledger, in opposite directions. The second is the SAP payment integration: when a payment arrives for an issued credit note, it should build a UPI-style payment for the dealer that settles the matching open due. I want tests that pin both behaviours end to end, so that regressions in the posting sides or in due matching get caught.

These flows run through the generic form endpoint. The test class already posts to "/form/" plus a provider or action name and checks the returned Message, for example "Stage Change Successfully" in the existing stage test. It has Id and Sql helpers for seeding and reading rows. I am only adding tests here. I won't change production code unless a test shows a failure.

For tenders, the paid action and the receivable action are probably mirror images. Paying the EMD should credit Refundable and debit the organization's ledger. Receiving it back should do the reverse. Both actions probably look up the Refundable ledger by name, a journal type by system name, and a voucher template by provider name. So the test seeds those rows with "where not exists" guards, because other tests may have created them already. It reads the Refundable id back with min(ledgerid) rather than trusting the insert. The organization's own ledger is tied to the contact through contactid, which is probably how the action finds it. I send the received amount as -5000 because that is probably how a received-back row is stored, and I still expect positive debit and credit of 5000 on the journal entries. That sign handling is the edge case I most want pinned. A small local helper inserts the payment row, posts DocParameters using the table name as DocType, checks the "Sucess" message (spelled the way the endpoint returns it) and PkValue, and then finds the journal through refid, which holds the payment id as text.

For SAP, the body uses the integration's exact key names. These include the trailing space in "SAP_Payment_Date " and the space in "SAP_Payment Document_Number". Users must send these names, so I keep them exactly as they are. Credit_Note is a JSON string inside the object, not a nested array, and I keep that form too. The action probably finds the credit note journal by journalno. It then takes the dealer from contactid and the ledger from the journal, and matches the open journalalloc with the same refno. It needs a 'Bank Accounts' group and a 'Payment' series with prefix 'PAY-', which I seed idempotently.

Uniqueness matters because the database is shared across tests. The credit note number gets a random suffix, the journal type system name is a Guid, and the SAP document number includes a Guid. A repeat run therefore cannot match stale rows or hit a duplicate-document check.

For SAP I check the built payment object and not persisted rows. Its contactid should be the dealer and its secondledgerid the dealer's ledger. The journalno should start with "PAY-". The first PaymentEntries amount should be 250, and the first Dues element should point back at the seeded alloc through RefAllocId with a Debit of 250. Together these confirm that the due which gets settled is the credit note's alloc.

I have not run the tests yet. If the sign on the received-back flow or the due lookup behaves differently, the test should fail. I would then fix the action rather than loosen the assertions.